A name search such as GetItemsFromSearch hangs forever when the database has only as many read connections as there are searches running, for example when MAX_CONCURRENCY is 1. Each search should finish and return its matching items however few read connections are open. Without that, a low concurrency setting or a busy pool freezes the caller.

The search takes a DatabaseReadStatements entry from readStatementsQueue and steps the name-location statement. For every matching row it calls ReadArrayItem, and that call takes a second entry from the same queue while the first one is still held. The old comment says the queue needs at least two entries for this. With one entry, or with every entry already held by a search, Take blocks and never returns, because every entry that could come back is held by a thread that is itself waiting in Take. The fix is to keep the loop that steps searchNameStmt, still stopping at maxResults, but have it only collect the matching ids into a list. After the finally block has put the entry back in the queue, the method reads each item through ReadArrayItem. That way each call holds one entry at a time.

I considered giving ReadArrayItem a variant that reuses the held statements. That means threading statements through its signature, and gathering the ids first is simpler. If the search throws partway, the catch/finally path runs before the reads. I still need to look at whether the reads should be skipped in that case. A test should open the database with MAX_CONCURRENCY set to 1, run a search under a timeout, and check that it finishes and returns the expected item.